Two tests in the suite carry needless noise. One keeps a local variable, tool, that is assigned and never read. The other picks its method name through an odd always-true conditional expression. Both should state plainly what they do, so readers aren't misled and compilers don't warn.

In RefreshRebuildsProgramsAndControlPanelAndSavesThem, the result of MakeFile goes into tool, which nothing later uses. The test only needs the file to exist on disk. Dropping the assignment and calling MakeFile for its side effect says that directly and clears the unused-variable warning. In the later test, the final call passes "doViewRefresh".Length > 0 ? "doViewInitView" : null. This string literal's length is always above zero, so the expression always yields "doViewInitView", and the null branch can never run. Writing the literal name keeps the behaviour identical and stops readers hunting for a case that doesn't exist.

The test harness is also being changed to disable the main form's timers once init returns. This probably makes these tests more stable between runs. Neither cleanup needs a new test. The existing tests should simply keep passing unchanged.